In the main window, the File menu's Exit item does nothing when clicked, so the app can only be closed from the window frame. Typing a colony number into the second active-view colony box also has no effect. Both controls should work as their labels suggest.

Right now the Exit menu item is set up in the designer with a name, size and text, but it has no Click handler attached, so choosing it does nothing. Likewise, textBoxActiveViewColony2_TextChanged exists and is probably already wired up, but its body is empty, so edits to that box are ignored. For Exit, I add a handler and register it alongside the other designer wiring. Inside the handler I call the form's Close() rather than ending the application outright, so the normal form-closing path still runs. For the colony box, I do what I expect the sibling colony box does: convert the text with Convert.ToInt16 and pass the result to SetActiveColony.

The awkward part is the text box. TextChanged fires on every keystroke, and along the way the text is often empty, non-numeric or too large for a short. I wrap the call in a try/catch that swallows the exception, so partial input is ignored instead of crashing the form. I should still check whether SetActiveColony does its own range checking for colony indices. A test should confirm that Exit closes the form, that a valid number updates the active colony, and that empty or bad input is ignored without an error.